Ledger lines for notes on the bass staff land in the wrong place. A note on the bass staff's bottom line gets short lines drawn over the staff's own lines. Middle C, just above the bass staff, gets no ledger line at all. Ledger lines there should begin one line step outside the bass staff, above and below, the same way they do for the treble staff. Without that, bass notes misread.

In the ledger-line block, the thresholds and starting positions for the lower staff are measured from -info._staveInterval. Upward lines start from -staveInterval - lineInterval and are drawn only when h reaches that height. Downward lines start from -staveInterval - 5*lineInterval. The bass staff's top line sits four line intervals below staveInterval, so its lines run from -staveInterval - 4*lineInterval down to -staveInterval - 8*lineInterval. The first ledger slot above it is therefore at -3*lineInterval past staveInterval, and the first below is at -9. The current constants are off by two and four intervals. A G2 on the bottom line passes the downward check and gets lines drawn inside the staff. A C4 at -staveInterval - 3*lineInterval passes neither check, so it gets no line.

I'm moving the check, the loop guard and the start position to -3 above and -9 below, and keeping each set consistent. Shifting only one of them would again put lines on the staff or skip the first ledger. The chord branch, which takes x from prevNote, keeps its logic; it only inherits the corrected base. A test should edit a bass chord to G2 plus C4 and check two things. The first system's ledger positions should include exactly bassTop + Line for the bass part. No ledger y should coincide with any stave line.